In the differential equation properties dialog, a precision value typed with a comma as the decimal separator, such as "0,001", is rejected. It should be accepted the same as "0.001". Separately, cancelling or closing the dialog should close it at once, without validating whatever text is left in the precision box.

Both places that read textBoxEpsilon parse it with Double.Parse under CultureInfo.InvariantCulture. That culture accepts only a dot as the decimal separator and reads a comma as a thousands separator, so a user used to comma decimals gets "0,001" read as 1, even though the value they mean is fine. Switching to the current culture would only flip the problem for people who type a dot. So I turn any comma into a dot before the invariant parse, and both forms then work. The closing-time handler also validates on every close, including Cancel, Escape and the close box. I return early unless DialogResult is OK, so only confirmed values get checked.

A test should open the Gauss–Seidel task's properties dialog, enter "0,001", accept it, and then check two things: the result is OK, and the task's Epsilon field is exactly 0.001.